The tree-building helpers in WebOA.App.Common hold their SqlDataReader in a local named objDataReaduser. The name is awkward and misleading. It suggests the reader belongs to a user query, but the same name also reads the organization rows (Name, Code). The same awkward naming appears in sibling files, such as an array called Node in the news admin tree. This makes the code harder to scan and maintain. The wanted outcome is short, conventional local names that read naturally, with no change to what the trees display or how they behave.

Two methods in this file fill TreeView nodes from a SqlDataReader. The first reads organization rows, takes Name and Code, sets the organization icon and PopulateOnDemand, and adds each node under parentNode. The second reads user rows. It takes TrueName and UserName, checks Convert.ToBoolean on Director to pick the partner icon, and adds child nodes. Both store the reader in objDataReaduser and close and dispose it after the loop. In the organization method the "user" part of the name is simply wrong. Across the codebase the name is also inconsistent with places that already use reader, such as the news admin tree.

I plan a pure rename: objDataReaduser becomes reader in both methods, in every use. That covers the Read loop, each column index, the Director check, and the Close and Dispose calls. I am not restructuring into a using block or touching the empty catch, even though the code invites it. Keeping this purely cosmetic makes it easy to review and guarantees identical behavior. A using block would change disposal timing on the exception path, and that deserves its own change. I also need to confirm that no other local named reader already exists in the same scope, or the rename would not compile. The parallel helper file gets the same rename, and the news admin array Node becomes nodes, so the naming stays consistent everywhere.

Nothing in the logic changes. The column names, icon paths, and node properties stay as they are. A meaningful test would build each tree against known rows and check the results. It should confirm node Text and Value, the partner versus plain icon chosen by Director, and that organization nodes still populate on demand. The same results before and after show the rename is behavior-neutral.